When a column in the table has a gap (a missing cell) above its showable cells, the direction animation treats the whole column as having no showable cell. Cells below a gap should still count, so the animation covers every column that really has showable content.

Right now `findIfOneCell(c)` walks column `c` from row 8 downward and asks `animation.table_info.getCell` for each point. A null cell makes it return false at once, and a showable cell makes it return true. So any column with a hole above its first showable cell is reported as empty, even though real cells sit lower down. The fix is to skip null cells and keep scanning, so only the first showable cell decides the answer. If nothing showable is found, the existing fallthrough still applies. A test should build a column with a missing cell above a showable one and expect true. It should also check that a column made only of gaps and non-showable cells still gives the fallthrough result.

The doc comment states the old early-exit rule, so I need to rewrite it to match the new behaviour. I am also swapping the unused `UnityEngine.UI` import for `Sources.common.gameLevel.Animation`, which the animation types probably live in. `SwipeTask` gets the same import at the same time.